APEv2 picture items whose description contains non-ASCII characters get a wrong item size. The size counts characters, but the description is written as UTF-8 bytes, so the tag is corrupted. A picture item with no data at all should simply count as absent and not throw. Sizes need to match the bytes actually written.

When writing, the picture item computes its size from Description.Length + 1 plus PictureData.Length. The writer is a BinaryWriter using UTF8. If the description holds "é", Length gives 1 while the written bytes number 2, so the stored size is short and a reader lands in the wrong place. The fix is to count with Encoding.UTF8.GetByteCount(Description), which matches the encoding the writer uses. Also, getExists reads PictureData.Length without a null check, so an item whose data was never set would throw. It should report false instead.

The tag-level size sum has the same character-count error for text content and picture descriptions. It needs the same byte count, or the header total will disagree with the per-item sizes. Keys and picture-type names stay counted by Length, which is probably fine if they are ASCII. A test should write a picture and a text item with non-ASCII text and check that the sizes equal the emitted byte counts. It should also check that a picture with null data reports that it does not exist.